When code sets a string property on a bound facade, for example when a controller or wizard step fills in a field, the control bound to it keeps showing the old text. The facade raises no change notification, so the screen goes stale until something else triggers a refresh. Bound text controls should catch up on their own once input has been handled. They should not overwrite what the user is typing in a focused control.

Today ControlBinding subscribes along its property path and calls Read once when it binds. After that it updates only when a change notification comes through Subscribe. Facade properties assigned directly by code raise nothing, so the control keeps showing the earlier value. Adding notifications to every facade setter would touch many types, and other code may also write fields directly. So I'll check on Application.Idle instead, which fires after the input queue drains. I keep one static set of bound bindings per UI thread, [ThreadStatic] because bindings can live on different UI threads. The set is created and hooked to Idle the first time a binding succeeds. A binding removes itself when its control is disposed. The Idle handler iterates over a ToList copy, because ReadIfStale can lead to bindings being added or removed.

ReadIfStale skips controls that need Invoke, are hidden, or contain focus, so a user mid-edit is never overwritten. I limit it to string properties and compare the values with Convert.ToString. Formatted numbers or dates would almost always differ textually and would re-read forever. The owner is resolved with Owner() and FindProperty on the last path segment, and a null owner or property skips the check. The tests should pin that a value set by code, such as an edited tax file number, appears in the control after the form goes idle, and that a focused control keeps its typed text.